The service-side invoice browser in the RalbeRio.Service namespace still refers to invoice, invoicing-dialog, mail-sender and change-log types through the old Conto root namespace. That includes the date-range filter cast, the change-log action, invoice finalization and printing, and the e-mail sending path. The rest of the codebase now lives under RalbeRio, so these fully qualified references no longer line up with where the types are. The browser should compile and behave as before, with every such reference pointing at the RalbeRio namespaces. Filtering, printing, finalizing, mailing and viewing the change log must keep working unchanged.

This form already sits in namespace RalbeRio.Service, but it reaches other types through fully qualified Conto.* paths. The date-range switch casts dateRangeTypeCComboBox.SelectedValue to Conto.Invoice.InvoiceDates.Value, while its case labels use the bare InvoiceDates.Value.InvoiceDate. The change-log handler calls Conto.Data.ChangeLog.ShowRecordChangeLog. The finalize and print paths build Conto.Service.Invoice.InvoicePrintDialog, Conto.Invoice.Invoice and Conto.Invoice.InvoiceFinalizer. The e-mail path builds Conto.MailSender.MailSender. The project-wide move to a RalbeRio root is visible elsewhere: a sibling form's change-log call and another finalizer's Invoice construction are being moved the same way. Once those types live under RalbeRio, these Conto references stop resolving.

The plan is a mechanical rewrite of the root segment, Conto to RalbeRio, keeping each reference fully qualified. I am not adding using directives and shortening the names. The qualification is there for a reason: inside RalbeRio.Service there is a RalbeRio.Service.Invoice namespace. A bare "Invoice" would then bind to the namespace rather than the RalbeRio.Invoice.Invoice class, so spelling out RalbeRio.Invoice.Invoice is the clear choice. For the same reason I keep RalbeRio.Service.Invoice.InvoicePrintDialog written out in full, even though a shorter relative name might resolve.

The one place I have to read closely is the switch. The cast target becomes RalbeRio.Invoice.InvoiceDates.Value. The case labels still say InvoiceDates.Value.InvoiceDate, so they need to bind to that same enum, which probably comes through a using directive at the top of the file. If that directive still pointed at a Conto namespace, or if the enum members had been renamed, the cases would not compile. That needs a look. A GALREFEN browser elsewhere is switching its labels to Voucher and Due, which suggests its InvoiceDates type has different members. If this file's InvoiceDates.Value resolves to that same type, the labels here would need the same treatment. Whether this enum still carries InvoiceDate I have to confirm before relying on it.

The change log is another point to watch. One other form is moving to RalbeRio.Data.UI.ChangeLog, while a sibling in this namespace uses RalbeRio.Data.ChangeLog. I am using RalbeRio.Data.ChangeLog here, to match the sibling. Whether that type really lives in RalbeRio.Data or in RalbeRio.Data.UI still needs checking. The MailSender constructor keeps its signature (0, 0, Connection, transaction). The constructor argument lists for Invoice and InvoiceFinalizer stay as they are, and so do the PrintCopies and PrinterName settings. Only the namespace qualifiers change.

Besides this file, any remaining Conto.* references across the project have to move too. The designer files and other invoice forms are examples, and partially shown siblings are already being updated. A project-wide search for "Conto." is the practical check. Comments and strings that mention Conto should be left alone unless they are actually type references.

For verification, the real test is that the project builds with no reference to Conto. Beyond that, a smoke check should confirm four things. Each date-range kind still filters on the right column. The print dialog opens and finalization prints the requested copies to the chosen printer. The invoice e-mail gets the voucher number plus " sz. számla" as its subject. The change-log viewer opens for the current row's avatar. These pin down that behaviour is unchanged, not just that the names resolve.